Cloud sync can push local progress as soon as the Facebook login succeeds, before the player's cloud record has been fetched. A push in that window can overwrite newer progress saved from another device, and a failed fetch is not handled. Sync should only count as connected once the cloud record is known. It should also stay off when the fetch fails.

Today CoroutineConnection sets connected = true right after ParseFacebookUtils.LogInAsync succeeds, then starts FetchAsync on ParseUser.CurrentUser. Anything that checks connected can push during that fetch, or after a fetch that faulted, and overwrite a newer cloud record. The flag is also never cleared when a new attempt starts, so a reconnect can inherit true from an earlier session. I could keep the early flag and hold pushes with a separate "fetched" state. But connected already gates syncing, so moving the assignment is simpler. I will clear it at the top of the coroutine and set it only after the fetch completes without fault. On a faulted fetch I log taskFetch.Exception and break out. Sync then stays off until the next login, and nothing is pushed blind.

The login-failure path retries by yielding timeReconnect and then calling Connect(). The existing comment says a float yield does not wait. That comment must now say that DalrilinCoroutine waits timeReconnect seconds before the retry. I still need to check that this runner really does that. Tests should pin down three things: connected is false while the fetch is pending and after a faulted fetch, it is true only after a successful fetch, and no push happens before that.